The client code does not agree with itself, or probably with the expression and merge library, on how it names comparison operators and merge modes. This file builds criteria with CriterionOperator.Great and merges the edited division with MergeOverwriteMode.Always. Other screens spell the same ideas as More, GreaterThan, greater or anyof, and the merge modes as OverwriteAll, OverwriteFull or ThisTakePrecedenceIfNotNull. Each query and merge should use a single canonical name. The filters must keep their current strict "after" meaning, so schedule and resource lists return the same rows as before, and the project builds cleanly.

In this file the "after" comparisons use CriterionOperator.Great. Four places do this: the week-type count check against zero, the check that the week's first day lies after RESOURCE_SCHEDULE.siaBeginDate, and the two child-exists conditions on siaEndDate and WORK_SCHEDULE.siaDateBegin against minimalEndDate. The division editor merges the modal result back with MergeOverwriteMode.Always. Other screens spell the same operator as More, GreaterThan and greater, and write GreaterThanOrEqual for the inclusive form. That inconsistency probably comes from the expression library settling on one set of names. The likely set is Greater, GreaterOrEqual and In for the operators, and Overwrite for a full merge. The old spellings then either fail to compile or are at best deprecated aliases. I still need to confirm that against the library itself.

I plan to rename to the canonical members, not add aliases or a local wrapper. The whole client is being brought in line in the same pass, and a single vocabulary is easier to read than a translation layer. The main risk is meaning, not syntax. The comment above the date checks says both are strict: a schedule that begins or ends exactly on the week's first day must not match. So Great has to become Greater, never GreaterOrEqual. The same applies to the minimalEndDate conditions and to the count check, where "greater than zero" must stay strict. Less on siaEndDate stays as it is.

The merge is the less obvious part. I am assuming Always meant "take every value from the returned clone". Overwrite has to mean that too, because the form reads division.Name.Value straight afterwards to update item.Text. If Overwrite skipped nulls or kept local values, the list label could show a stale name. I need to check what Overwrite actually does before I rely on it. The other screens map several different modes to Overwrite, including ThisTakePrecedenceIfNotNull, so each of those call sites probably needs its own look rather than a blanket rename.

Tests should pin down the boundaries. A week whose first day equals a schedule's BeginDate or EndDate must be excluded. A resource whose schedule ends exactly on minimalEndDate must not count as correct. A week type with a zero count must not pass. For the division editor, a test should confirm that editing the name in the modal updates both the object and the list item text.